Several model-building behaviours have no tests, so a regression in them would go unnoticed. The frame interpreter decides from its Arm leads which arms a robot gets and how they are turned, and the legs should hang from the bottom of the torso even after the torso is scaled. The arm interpreter picks the hand's shape and size from the hand lead's shapes and segment count, and falls back to a plain hand when there are too many segments. The Extruder should rebuild its tube along whatever path it is given through ChangePath. Each of these needs a focused test.

The model tests already cover several interpreters and the morphing mesh, and the class has helpers for this work. Nodes builds a node tree for a part from lead sequences, Interpreters gives the interpreter components, Near compares vectors, Point finds where a child hangs from a named parent, and MeshOf and Enabled set up mesh components. Still untested are the choices FrameInterpreter makes about arms and legs, how ArmInterpreter maps a hand lead to a prefab, and whether Extruder respects a path passed to ChangePath. All three are easy to break when the interpreters are tidied, so I am adding tests, not changing production code.

For the frame, I first check the case with no Arm lead. As with every other missing lead, the robot should still get the default LeftArm and RightArm. With a Torso lead carrying ScaleXY at a value of 0.5, the torso's local x scale should be 1.5. The test I care about most is that the legs follow that scale. I express the expected attachment points in torso-local space, at x of minus and plus 0.2 and y of minus 0.6, then turn them into world space with the torso's TransformPoint. The world offset of 0.3 each side of the middle then checks the scale without hard-coding world numbers. If the leg placement ignored the torso's scale, this is where it shows. Point with "Torso" tells me where each leg actually hangs.

Second, four Arm leads should turn the arm pair to the front. I pin the LeftArm's local Euler angles to (0, 270, 310). Euler angles can wrap, so I compare with Near and not exact equality. Because the helper compares component-wise, I write the angles in the form Unity reports them.

For the arm, the rule I want to lock down is that the last shape in the hand lead wins and the segment count picks the size. With Hand, Sphere, Segment, Square, Segment, the last shape is Square and there are two segments, so the hand's scale should equal m_handSquare2's. The mesh should have 24 vertices, which is probably the cube mesh used for squares. That confirms the mesh also comes from the last shape and not from the earlier Sphere. I add a Divide, Sphere lead in front as noise, so a stray shape in another lead cannot leak in. The edge case is four or more segments. With Triangle and four segments the interpreter should fall back to the plain hand, so I compare against m_handTriangle0's scale. I find the hand by the path "Default Arm(Clone)/Interpreted Hand". That ties the test to those object names, and I accept this because the names are part of what the interpreter produces.

For the Extruder, I set a CircleShape with 5 sides, 12 segments and a shape scale of 0.25, then give it a ParametricCircle of radius 3 through ChangePath. The mesh should have 13 rings of 6 vertices each, one more than segments and one more than sides, so the seams are duplicated. Every vertex in ring i should sit 0.25 from circle.GetPoint(i / 12f), to three decimal places. This checks that the tube really follows the new path and not a cached or default one, and that its cross-section radius matches the shape scale.

Every test starts with Play.Fresh and ends by asserting that Host.ErrorCount is 0, like the neighbouring tests. That way an interpreter that logs an error while still producing a plausible model also fails.